The tutorial hand is a child of the level, and it never learns which coins the level has or when one is collected. Coin events only reach components on the level object itself, so the hand cannot react to coin pickups. Children of the level should receive the coins at startup and each collection.

Right now the level's collect path calls gameObject.SendMessage("CoinCollected", index, ...). SendMessage only reaches components on the level's own GameObject. The tutorial hand sits somewhere under the level, so it never hears about a pickup. It also has no way to know the level's coins, because the level holds them in its coins array and never hands them out. The fix is to switch the collect notification to BroadcastMessage, which also reaches the level object itself and then walks down the hierarchy. I also broadcast "CoinReciever" with the coins array at the end of setup, after the entrances are initialised. The odd spelling is the message name I'm going with. Both calls keep DontRequireReceiver, so levels without a hand are unaffected.

I prefer broadcasting to a GameObject.Find lookup for the hand. Broadcasting adds no coupling to object names and costs little on a rare event. One thing to check is whether any other child already has a CoinCollected method that would now start firing unexpectedly. The tutorial hand script also needs its stateCoinSpawned flag reset on state change. A test should pin down two things: a child component receives the coins array on init, and it receives the correct index when coin i is collected.